When importing return-table rows for a client from the old database, the same type can be imported more than once for a single client. This happens when the old table has several rows for that client sharing a type. Only the first row of each type should be kept per client, so imported data has no duplicates.

Separately, if reading the old table fails, the connection to the old database stays open. It should always be released, whether the load succeeds or throws.

Right now, for each client, the loop over the filtered `oleDv_retubl` rows assigns `Arr = new ArrayList()` inside the loop body, just before each `ImportRow` call. The comment there says `ImportRow` checks `Arr` to see whether a type was already added. Because the list is recreated per source row, that check only ever sees the current row's types. So a second row for the same client with an already-imported type gets added again. The fix is to create `Arr` once, before the loop, inside the `oleDv_retubl.Count > 0` block. Then it accumulates every type added for that client and is still reset for the next client. Moving it further out, to span all clients, would wrongly suppress the same type for different clients, so per-client scope is the right level. I should still confirm that `ImportRow` is what adds to `Arr` and that nothing else resets it mid-client.

In the loading method, the connection is opened, the whole table is filled into `oleDs_retubl`, and `oleCon_retubl.Close()` runs only on the success path. If the command, the adapter or `Fill` throws, the close is skipped. I'll wrap the command creation, fill and view setup in try/finally with the close in the finally block. `Open()` stays outside the try, so a failed open doesn't try to close something that never opened. A using block is the other option, but the connection is a field that other code may reference, so I'd rather not dispose it.

Tests should pin down the per-client behaviour with two clients. One has two rows sharing a type and should import once. The other has the same type and should still import. A fill failure should leave the connection closed.